The EPANET INP import and export, and the demand-zone reassignment, fail on several ordinary inputs. An elevation written in exponent form, such as 9.5E+1, should import as its number. A file with LF line ends and no closing [END] should import in full, including its last section. A pump's price pattern in [ENERGY] should export with its Pattern keyword. A ";" comment line should describe only the curve or pattern right after it. Reassignment should put junctions and pipes that have no demand zone into the main zone. Files from other tools look like this, and today they import or export wrong.

The EPANET tests build a reference network from the `Network` lines, always joined with "\r\n" and ending in "[END]". They import it through `EpanetInpFileUtils`, export it again and compare sections using `ReadSections` and `Lines`. That fixture covers only the tidy case. Each of the reported failures needs an input that breaks one assumption, so I will build each test as a small change to the same fixture rather than as a new model.

For exponent notation I replace J4's elevation of 95 with 9.5E+1 in the text and expect the exported junction line to read "J4 95 20 DAY". The number probably goes through a parse that takes decimal form only. It should take the float styles and the invariant culture. Exporting and reading the number back checks the value without depending on how the junction table stores the elevation.

For LF line ends I write a separate small network: two junctions, one reservoir, two pipes, and [COORDINATES] as the last section with no [END]. The reader probably splits on CRLF, or it commits a section only when the next header appears, so the final section is lost. I then assert three rows in the manhole class and two in the pipe class. That count also shows the new file replaced the network imported before it, rather than being merged into it. The exact fix still needs a look in the reader. Splitting on either line end and flushing the open section at end of file is the plain approach.

For the energy section I drop the fixture's "[END]" line and append "[ENERGY]", " Pump PU1 Pattern DAY", a blank line and "[END]". A pump with only a price pattern probably exports without the Pattern keyword, which EPANET would reject. The test asserts the exported line "Pump PU1 Pattern DAY".

The comment case is the subtlest. Today a ";" comment seems to stay active after the curve or pattern it stands before, so later entries inherit it. I give T1 a volume curve C2. I place ";PUMP: main station" before C1, followed by two C2 points, and ";Demand" before DAY, followed by NIGHT. The expected results are these. C1 gets the description "main station", so the curve-type prefix is removed. C2 has Volume type and a null description. DAY's description is "Demand" and NIGHT's is null. The comment should attach to the next ID and then be cleared when the ID changes. The TYPE assertion for C2 also checks that the type comes from the tank reference, not from the pump comment. To find rows by ID I add a small `Row` helper. It scans the feature class with a cursor and uses `Assert.Single`, so a duplicated import also fails the test.

Last, the imported network has no demand zone. I call `AutomaticAssign` on the catchment engine with `ReassignFeaturesToDemandZones` set and a default `ReassignFeaturesToDemandZoneParameters`. Every junction's CATCHMENT_ID and every pipe's DEMAND_ZONE should then equal "MainD". The reassignment probably skips rows whose zone is null today, or it only moves rows between existing zones. The fix belongs in the catchment engine. The test walks OIDs from 1 to RowCount, which assumes OIDs are contiguous after import. That holds for the freshly imported fixture.